The area type consumer in the Intrusion API imports the broker's AreaType payload under the alias DomainBasedMessage. That name says nothing about what the type is and hides that it is the outgoing area type payload. Readers have to look up the using directive to follow the mapping. The name should state that it is the message-contract form of an area type. This is part of a wider cleanup of unclear or misspelled names in the service.

The consumer gets area types from _areaTypeProvider.GetAreaTypes() and maps them with _mapper from the local Models.AreaType (aliased AreaType) to IEnumerable<DomainBasedMessage>. It then wraps the result in the private AreaTypeResponse class, which exposes them as IList<DomainBasedMessage> to satisfy IAreaTypesResponse. DomainBasedMessage is only a using alias for Ixdalin.MessageBroker.Contracts.Payloads.AreaType. The vague name is the whole problem. Two "area type" types meet in this file, and the alias should tell them apart rather than blur them. I'm renaming the alias to AreaTypePayload, which pairs with the existing AreaType alias for the model. Dropping the alias and writing the full namespace would also work, but it makes the Map generic arguments noisy. The same kind of tidy-up covers other files: MapCusor becomes MapCursor, FilterEvenTypes becomes FilterEventTypes, and the loop variable ct becomes areaType in the area type provider.

An alias is resolved at compile time, so the mapping, constructor signature and property type stay the same types and behaviour does not change. I need to update every use in the file: the Map call, the AreaTypeResponse constructor parameter and the AreaTypes property. Nothing outside the file sees the alias. Existing consumer tests should pass unchanged. A successful build plus a test that the response carries the mapped area types is enough.